Sending a data message whose payload is larger than 65535 bytes corrupts the stream. The two-byte length in the packet header wraps; for example, a 65536-byte payload is announced as length 0 while all the bytes still go out. The receiver then misreads everything that follows. Large payloads should arrive intact, still marked as data messages, and every header should match the bytes that come after it.

Right now the send method builds one four-byte header: the two DataMessage marker bytes plus the length cast to ushort. It then writes that header and the full payload, and the payload is written only if the header write succeeds. The cast is the bug. Any length above 65535 is truncated modulo 65536 while the whole array is still sent, so the receiver loses track of where the frame ends. Widening the length field would break the wire format the receiver expects, so I'll keep the header layout and split the payload into consecutive data packets of at most ushort.MaxValue bytes. Each packet gets its own header carrying its real chunk length.

I'll loop with a running offset. A do/while means an empty message still sends one header with length 0, the same as now. When the whole message fits in one chunk I reuse the original array and skip the copy, so the common case allocates nothing extra. Otherwise I copy the slice into a fresh buffer. Each header-then-chunk pair keeps the short-circuit, so a failed header never leaves orphan data. If any write fails I return false immediately, which can leave earlier chunks already on the wire. The receiver probably reassembles or treats these as separate messages, and that still needs a look. Tests should cover payloads of 0, 65535, 65536 and 131071 bytes, checking each chunk's header length and that the concatenated payload matches the input.